The trick for finding an unused loopback port is copied in two places: the UpdateServer constructor and the WebUpdaterTests test that checks a failed connection. Each binds a TcpListener to port 0, reads the port, and stops it. Tests that need a port nothing listens on should get one from a single shared place, so the two copies cannot drift apart.

Right now the UpdateServer constructor opens a TcpListener on Net.IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, stops the listener, and passes that port to the python ftpserver stub. FailedConnectionRetriesWithThePortFromSettings repeats the same four lines to get a port that refuses connections. Both callers need the same thing, a loopback port with no listener, so I'll move the probe into a Public Shared function on UpdateServer. The constructor will set Port from it, and the test will call UpdateServer.FreePort(). The test already uses UpdateServer, so that is a natural home, and it avoids adding a new helper class.

It has to be Shared because the test must not start a server just to get a port. A port found this way is free only at the moment of the probe. Another process could take it before the stub binds, or before the test connects, but that race already exists in both places, and this change neither adds nor removes it. The helper needs no test of its own. The existing test should still see the single "Error: Please check connection and settings, and try again" box, and any other tests that start UpdateServer probably still need to pass.